Files with a .sql extension are never recognised as SQL. The type switch compares against ".sql" with a leading dot, while the other cases use no dot, so .sql files fall through to the default. They should be classified as SQL, consistent with trigger, procedure and function files.

The code takes the extension from `Functions.GetFileExtension(arr[1])` and switches on it. The "trg", "pro" and "fun" cases have no dot, but the SQL case is written ".sql". The existing comment already notes that, whichever form the helper returns, one group of cases can never match. The dot-less cases are the majority and probably the working path, so I take it that the helper returns the lower-case extension without the dot. I'll still confirm that in `GetFileExtension`. The fix is to make the SQL case "sql" and replace the comment with one stating the contract. Changing the helper to return a dot instead would break the three working cases and any other callers.

While here, I'm qualifying `View = View.Details` as `System.Windows.Forms.View.Details`. Inside a ListView subclass, `View` is both the property and the enum name, so the full name removes the ambiguity. A test should feed "x.sql", "x.trg", "x.pro" and "x.fun" and check that each maps to its eType. It should also pin down the case behaviour, for example "X.SQL", depending on what the helper does with upper case.